The byte-reordering helper in the firmware upgrader view model uses confusing names. Its parameter is called `Test`, as if it were scratch code, and its midpoint counter is called `i32HicharCount`, which doesn't say what it holds. Rename both to names that describe their role, so the routine that decodes firmware-encoded strings is easier to read and maintain. Its behaviour must stay exactly the same.

`Sort` takes a byte array and changes it in place. It computes half the length. When that half is nonzero, it mirrors the array by swapping index j with Length - j - 1 for each j below the half. Then it swaps each adjacent pair (i*2, i*2+1) to undo the endian order. The logic is fine, but `Test` reads like a leftover from experimenting. `i32HicharCount` hides the fact that it is simply Length / 2, the number of swaps each pass needs. I'll rename the parameter to `data` and the counter to `i32HalfCount`. The `i32` prefix stays, to match the surrounding `i8Temp` naming.

This is purely a rename. Loop bounds, the nonzero guard, the index arithmetic and the method name `Sort` all stay as they are, and callers pass the array positionally, so nothing else needs to change. For odd-length arrays the middle byte stays in place during the mirror, and the final byte is left out of the pair swap. A test should pin this down with even and odd inputs, plus empty and single-byte arrays, and confirm the output is the same before and after the rename.